UniLock has no way to export to a Nox system. Users need a Nox CSV export channel that carries the administrator and service operator profiles, plus one line per person with a user profile taken from their person group. Existing export setups must keep their stored settings.

The new Nox setup stores its operator profiles, user profile ids and operator name under item ids from the shared DataExchangeItemIdEnum. I want the export driver setups in this namespace to refer to that enum the same way. Today the Salto CSV setup only aliases the DriverSetup namespace as ExchangeInt. The person group, Salto user ID and ConPro transaction setups each get a PropertySpecificInt alias for the enum. The Salto CSV setup combines file path, person groups and the user ID, so it gets PropertySpecificInt and also PropertySpecificDatabaseItem. Both names point at the same enum. Why this file needs two names is unclear, so I still need to check how its body uses them.

An alias is only a compile-time name. It should not change any item number written to or read from stored setups. Other files that change but are not listed here still need a look so every reference resolves. A test should show that a Salto CSV setup stored before this work reads back with the same file path, person groups and user ID. It should also show that a new Nox setup with no stored operator profiles gets an administrator and a service profile with id 0 and no user code.